The Word List Manager shows some list details wrongly. A local list's version lands in the column before the Version column. A copied list loses its web address. Refreshing reloads only the web lists, so local lists go stale. Each row should show correct details.

When a local file is read, creator goes into SubItems[3] but version goes into SubItems[4]. The expected rows (name, count, level, creator, a Yes/No column, version, source) put version at index 5, so index 4 is being overwritten with the version. Copying a list clones the selected ListViewItem and then sets only SubItems[2].Tag to the new file name. The clone does not appear to carry SubItems[1].Tag, which holds the list's url, so I copy it across by hand rather than rebuilding the row from the file. The routine that toggles buttonRemRemote and buttonRefresh ends by calling only LoadWebFiles. I add LoadLocalFiles before it so local rows are rebuilt as well. I still need to check whether LoadLocalFiles clears its old rows first, or whether calling it again leaves duplicates.

Tests should pin the full text of each row for a local list and for a web list, including version at index 5 and "Local" or "Web" in the last column. They should also check that a copied list keeps its url tag and points at the new file. Sorting by a column click is worth covering in the same test.